The admin tool computes its startup folder by cutting Application.ExecutablePath at the last backslash. Where paths use forward slashes, there is no backslash, so building the form throws before it can open. The admin GUI should find its folder on any platform's path separator.

Today this form's constructor and the code that locates register.exe take Substring(0, LastIndexOf("\\")) of the executable path. On a system whose separator is '/', LastIndexOf returns -1 and Substring(0, -1) throws ArgumentOutOfRangeException. So construction fails while it works out where the license file sits, and GUI tests that create forms probably cannot run there. Using Path.DirectorySeparatorChar fixes this. The char overload of LastIndexOf is also an ordinal search, unlike the string overload. On Windows ExecutablePath uses backslashes, so behaviour there should not change.

Path.GetDirectoryName would be tidier, but other files use the same idiom in shapes it does not fit directly. The per-user config path keeps the trailing separator with +1, and the image lookup cuts twice to reach the parent folder. So I make the same one-token swap in each of those places and in the wizard's InstallPath parameter, and keep every result the same. A test should build the forms on a non-Windows runner without an exception, and check that the folder found is the executable's own directory.